The assignments window still calls the move type's old, cryptic members, which are being replaced by descriptive names for rating, previewing and applying a found move. The window must keep showing each move's details and change count, and must still apply the chosen move.

Today the window reads each result `b` with `CalculateDetails()` to get the `ScanOptions` for objective and violations. It shows `b.Changes()` as the count column. On confirm it calls `_command.Assign(_window.Planner.Model())`. The move base class now exposes `GetCategory`, `GetScore`, `GetLevel`, `ComputeInfo` and `Apply(IRosterProgress)`, and `AssignmentCandidate` overrides those. So the window's calls no longer match and must follow: `ComputeInfo()` for details, `GetLevel()` for how many assignments a move changes, and `Apply` for the command. `Model` is probably a property now, not a method, so I pass `_window.Planner.Model` directly. I still need to check that its type fits `IRosterProgress`.

I am only renaming calls, not adding adapters or keeping the old names as aliases. Two sets of names would keep the confusion alive. The order stays as it is: apply, then `ReloadModel`, then `RefreshContent`, then close, so the roster view shows the new assignment. Tests should confirm that applying a candidate changes only the copy it is given, and that the copy's penalty then differs from the original's by the rated score.